Pressing the mouse on the COVeR canvas does nothing useful today. A left press should select the box or connector under the pointer and start moving or resizing it, and a press on the legend should open the legend's dialog. A right press should bring up the canvas menu, or the plot menu while a plot is showing. Without this, users cannot pick or drag objects on the diagram or reach these menus from the canvas.

PictureBox1 already has Canvas_MouseMove and Canvas_MouseUp handlers that carry on a drag or resize, but nothing handles the press that should begin one. So no selection is ever made on click, and the right-button menus never open from the canvas. I am adding a MouseDown handler for PictureBox1. On a left press it calls CurrentGHM.HitTest at the pointer, which probably records the selection and grab state that the move and up handlers then read. When CurrentGHM.ShowLegend is set, it also calls the legend's HitTest, which probably decides whether to open the new legend dialog. After that it refreshes the picture box so the selection shows at once.

I keep the handler in the same shape as its neighbours. It bumps CoverGUIIndex, wraps it back to 1 once it passes UBound(CoverGUILog), and logs "Canvas_MouseDown". It uses On Error GoTo with an ErrorHandler label that reports Err.Description in a MsgBox and exits. The normal path falls through that label, so the Err.Number check has to sit in front of the real work.

There are a few edge cases. While ShowingPlot is set, only a right press matters: it shows PlotMenu at e.Location and returns, and a left press does nothing, so no hit test runs against a diagram that is hidden. If CurrentGHM is Nothing, the handler exits before touching it. A right press on a diagram shows BoxMenu at the pointer. Tests should cover these cases. A left press on a box selects it, and a following move drags it. A right press opens BoxMenu, or PlotMenu while a plot shows. A press with no current diagram raises no error.